The certificate selection form is hard to read. Almost every call to the API helper and session helper, and the certificate info cast, spells out the full MELSALIO.ELedgerSignApp namespace. The PIN check result is kept in a variable named pinCodeAccepted, although it holds a status string such as "IncorrectPinCode" or "PinCodeLocked" and not a yes/no answer. Please tidy the form so it reads clearly and the PIN result variable says what it holds. Nothing the user sees, and none of the saved session values, may change.

Right now the form calls MELSALIO.ELedgerSignApp.Helpers.EsyaAPIHelper for GetCardTypes, GetTerminalList, GetCertificateList and CheckPinCode. It sets five properties on MELSALIO.ELedgerSignApp.Helpers.SessionHelpers after a valid PIN, plus CertificateList after a "Success" certificate query. It casts the selected list item's Tag to MELSALIO.ELedgerSignApp.Models.CertificateInfo. Each of those lines carries the full namespace prefix, which makes them long and pushes the real argument lists off to the right. The form already has using directives for System and System.Windows.Forms, so adding the Helpers and Models namespaces at the top is the usual fix. With those in place every reference drops to its short name.

The variable name is a second problem. pinCodeAccepted reads like a boolean, yet the code compares it against eight status strings and then, in the final else, appends it to the "Girdiğiniz pin kodu doğrulanamamıştır." message. Anyone reading if (pinCodeAccepted == "PinCodeLocked") has to stop and work out what it means. I'll rename it to pinCodeCheckResult. The name describes what CheckPinCode returns without suggesting success. Every comparison and the fallback message use the new name, so no branch changes.

One small oddity sits in the card type refresh. selectedCardTypeText is declared as var with (string)null, a cast written only so var has a type to infer. Declaring it as string and assigning null says the same thing in plain terms. The logic around it stays the same. It keeps the old combo text, refills the combo, and falls back to the first card type when that text is no longer offered.

I'm not changing behaviour, so I'm leaving the control flow, the comments, the Turkish message texts and the order of the session assignments as they are. I considered a switch over the status strings in place of the else-if chain. That would be a structural change beyond what is asked, though, and it would make this harder to check as a pure rename, so the chain stays.

The main risk is name resolution. Once Helpers and Models are imported, EsyaAPIHelper, SessionHelpers and CertificateInfo must not collide with a type of the same name in System, System.Windows.Forms or elsewhere in the project. I'll build to confirm none are ambiguous. The form sits inside the MELSALIO.ELedgerSignApp namespace, so the short names should bind to the same types as before. Other forms in the project probably already import SessionHelpers this way, which points to a consistent style. The ledger form has a similar tidy-up of its GetELedgerList lambdas and wait-loop variable names. There, the value passed from PrepareForHashSignature to UpdateELedgerDocSignatureValue changes from signingTime to gibLedgerPartDataId. That part belongs to the helper side, not to this form, and I'll keep it apart when reviewing this one.

For tests, the goal is to show nothing moved. A test should feed each CheckPinCode status through the selection path and check that the same warning appears and that false comes back for every status except "ValidPinCode". It should also check that "ValidPinCode" still sets PinCode, SelectedCardType, SelectedCertificateNumber, SelectedCertificateInfo and SelectedCustomerId from the chosen certificate, and that an unknown status string still shows up in the fallback message. On the loading side, the session CertificateList should be replaced only when the status is "Success", and a card type that is no longer offered should fall back to the first one.